The job test suites lean on WalletPayJobsTests for shared setup. Other test classes, including the share/web/custom-service tests, sign in through `WalletPayJobsTests.SignedIn()` and read console output through `WalletPayJobsTests.Shown()`. Order helpers such as opening the order list, finding a row, going back and writing a proof picture are copied across files. This couples unrelated suites to the wallet tests and lets the copies drift apart. I want these shared steps to live in one common test-support place. Every job test should use them the same way, and the tests should assert exactly what they assert today.

Right now WalletPayJobsTests holds a static `_mark` and two internal helpers. `SignedIn()` records the current `HostConsole.Shown.Count` into `_mark`, then starts a `TestApp` and runs `OpenCommand`. It checks that `MainViewModel.CanChange(4)` is false and waits for the host to go idle. It then fills in Phone 13800000000 and Pwd 123456, logs in, confirms it is back on `MainViewModel`, and refreshes the Mine tab. `Shown()` returns a copy of everything printed after that mark. The share/web/custom-service tests in this file call both helpers by their full name through the wallet class, even though they have nothing to do with wallets.

The same problem shows up in the order code. OrderJobsTests defines `Orders()`, `Row()`, `Back()` and `Picture()`. The publish tests carry their own second `Orders()` and `Row()`, and that `Orders()` skips the `IsType<IndexViewModel>` check that the OrderJobsTests version makes. These are small differences, but a fix to one copy will not reach the other.

I plan to move sign-in and console capture into the shared `TestApp` type, because every test already gets hold of `TestApp` when it starts. The order helpers that are shared probably belong there as well. Each test file then brings them in with `using static PrivaRel.Tests.TestApp;`, so the call sites become plain `SignIn()` and `Shown()`. I could instead leave the helpers on WalletPayJobsTests and just add the static using. That would keep the odd dependency, though, and any file that pulls in two test classes this way risks ambiguous names. A separate helper class is another option, but `TestApp` already sits at the centre of these tests, and putting the helpers on it keeps the using lines down to one. I'm renaming `SignedIn` to `SignIn` because it reads more naturally as a call. `TestUser` stays on WalletPayJobsTests, since the wallet tests are its users.

The console mark is the subtle part. `Shown()` depends on a static mark being set at sign-in, and it copies the list because background tasks keep printing. That behaviour has to come across exactly, copy included, or tests like K2K3 and C1C2 will see output from earlier tests or throw on enumeration. A static mark only works if tests that use the console don't run at the same time. I'll check how xunit runs these classes in parallel, because once the mark lives on `TestApp` it is shared across every class. Before, it was shared too, since everything routed through the one wallet static, so this should not make things worse. For the merged `Orders()` I'll keep the stricter `IsType<IndexViewModel>` assertion.

After that, the rest is mechanical work across files. This file needs `SignIn()` in place of `WalletPayJobsTests.SignedIn()` and bare `Shown()` calls. The publish tests and order tests need the same, and their local `Orders`/`Row` copies should go. OrderJobsTests drops the `System.IO` and `MvvmCross.Core.ViewModels` usings, and the wallet file drops `PrivaRel.Core.ViewModels`. I should search the remaining test files for any other `WalletPayJobsTests.` references. `Back` and `Picture` are private to OrderJobsTests, so they have no callers outside it that need updating.

No new behaviour is tested here. The existing facts are the check: K2K3, K4, K5, K8 and C1C2 should still pass with the same assertions, including the Chinese toast texts and the share strings. The whole suite should run without reordering effects, which tells me the mark reset in `SignIn()` still keeps each test's output separate.